Several test classes each carry their own copy of the code that runs the host in this process, feeding it commands and capturing console output. They also repeat the full-deck list and the field-extraction helper. The copies are drifting apart: the network test's version never clears the engine's quit flag. I want one shared way to run the host in-process, so every test behaves the same way and future tests don't copy the plumbing again.

Right now `Turn.PlayHere` redirects Console in and out itself. It feeds commands through a private `Lines` reader that fires `atComment` on "#" lines, clears `StandIn.Engine.QuitRequested` before `Host.Program.Main` and again afterwards, and restores stdout. `NetworkTests` has a cruder copy built on a `StringReader`, and that copy never resets the quit flag. The real home for this is `HostRun`, which already owns `DataDir` and the out-of-process `Run`. So I'll give `HostRun` an in-process counterpart and reduce `PlayHere` to a single call on `host`. `atComment` becomes optional there, which means `Lines` has to tolerate a null callback on "#" lines. It probably doesn't yet, so it needs a look.

Other changes follow. `NetworkTests` switches to the new method. `NetworkTests` and `RoundTests` use `Turn.FullDeck` instead of their local decks. `MenuTests` drops its `Field` regex helper in favour of `Turn.Values(...).Last()`. Tests that go through this path must stay in the "in-process host" collection, because Console and the static engine flag are shared. The existing assertions on output and saved fields should pass unchanged.